LinkView keeps its glow image in a field named `imglight`, while the child object it loads is called "imgLight" and its other image fields use camel case. The field should be renamed to match, as part of a wider cleanup of misspelled identifiers, without changing any behaviour.

Today LinkView declares `Image imglight`, fills it from the child named "imgLight" through `Util.GetChildControl<Image>`, and later passes it to `Util.SetAlpha` with the computed alpha while it resizes the rect. The lowercase "l" is only a naming slip. Its neighbours, `imgLine`, `imgHead` and `imgRes`, all follow the lowerCamel pattern, so the odd name makes the field harder to search for. I'm renaming it to `imgLight` at all three uses in this file.

The field is private, so nothing outside LinkView should refer to it, though a quick search is still worth doing. The string "imgLight" passed to the child lookup does not change, so the hierarchy binding stays as it is. This goes alongside the other renames: `scroe` in ResultWindow, `GetCurrentTranform` in HookView and its callers, and the AdManager counter. No new test is needed. The existing tests just have to compile and pass, since the behaviour stays the same.